The gym subscriptions card form's designer code no longer builds. The shared formatting and date-type enums, IFormatetype and IDateType, now live directly in the root Dalratra namespace, but this form still refers to them through Dalratra.Classes. The file also carries using directives it no longer needs. I want the form to compile against the current type layout and open cleanly in the Windows Forms designer. Every numeric and date field must keep exactly the format and calendar settings it has today, so users see no change in how amounts, counts, rates or dates appear.

The InitializeComponent code for FrmSubscriptionsCards configures several numeric entry controls and date editors. NmbValue and xtrDataNumber2 use Dalratra.Classes.IFormatetype.Ammount. NmbCount and xtrDataNumber1 use Custom. NmbRate uses Rate. EdDoneIN, eDDate and eDEndDate use Dalratra.Classes.IDateType.Miladi. Those fully qualified names were valid while the enums sat in Dalratra.Classes. The same restructuring is visible in the other designer files. IFormatetype, IDateType, DateFormats and CustomSecurityFilter now resolve as Dalratra.X. ICardType and FormCommand resolve under Dalratra.Classes. So the paths this form uses now point at types that are no longer there.

The fix is to requalify each of those references as Dalratra.IFormatetype.* and Dalratra.IDateType.*. The enum members stay the same: Ammount, Custom, Rate and Miladi. The surrounding property values stay the same too, including FormatCostom strings like "n2" and "0", DateValue 44183.0 and the Id strings. I could shorten them to bare IFormatetype, since the file's namespace Dalratra.Forms.DataEntry.Gym sits inside Dalratra. But the designer emits fully qualified enum values. Writing them that way keeps the file stable the next time someone saves the form in the designer, and it keeps it consistent with the sibling forms being updated alongside it. I don't want to add an alias or keep duplicate enums in Dalratra.Classes. That would leave two types with the same name and invite ambiguity with the using Dalratra.Classes directive that stays.

DateFormats.MinusShort is written unqualified here, and I am leaving it that way. The usings sit at compilation-unit level. Name lookup walks the enclosing namespaces first, so it should reach Dalratra.DateFormats before it considers any imported namespace. That probably makes it resolve correctly with no ambiguity. I still want the build to confirm it, in case another imported namespace such as Dalratra.Controls.EnterDataXtra still declares a DateFormats.

Two using directives go away. The first is System.Windows.Forms.Ribbon. Nothing in the designer portion I'm editing appears to use it, and with Dalratra's own ribbon namespaces also imported it is a likely source of name clashes. The second is the alias Message = Dalratra.Classes.Message. The designer code doesn't need it, and I assume it was there to settle a conflict with System.Windows.Forms.Message. I need to check the other partial class file for FrmSubscriptionsCards. If the form's logic calls Message unqualified, it needs its own alias or qualification there, because the alias only applies within this file.

Beyond this form, the remaining designer files that still mention Dalratra.Classes.IFormatetype, Dalratra.Classes.IDateType, Dalratra.Controls.EnterDataXtra.* or the older FormCommand location need the same treatment. Otherwise the project won't compile as a whole. A project-wide search for the old qualified names is the simplest way to find them.

For verification, the key check is that the solution builds without unresolved type or ambiguity errors. The form should then open in the designer without errors and save back without rewriting these values. At runtime, a test should confirm that each control reports the same FormatType and DateType as before: Ammount for value and the second amount field, Custom for count and the serial number, Rate for the rate, and Miladi for all three date editors. Formatted display of amounts and dates should stay identical.